"Replace all" in the search-and-replace dialog hangs when the replacement text contains the search text, for example replacing "cat" with "cats". Every occurrence should be replaced exactly once, and the run should then end with the usual closing message.

Right now every pass of the While loop calls `createtextrange` on `frmMain.AxDHTMLEdit1.DOM.body`. That builds a fresh range over the whole body, so each FindText starts again at the top of the document. When the new text contains the search text, the search finds its own replacement again and the loop never ends. After a replacement the code calls `range.Move("character", Len(Repltext))` to step past the new text. That call is useless, because the next pass throws the range away and builds a new one.

I'll create the range once, before the loop. After a replacement it sits behind the replaced text, so the next FindText carries on from there. The `Move` call then has to go. With a range that is kept, the call would probably shift it further by the length of the replacement and skip text, so a match right after the replacement could be missed. The flag handling, `Erfolg` and `SaveIt` stay as they are. A test should replace "cat" with "cats" in a document with several "cat"s, including two next to each other. It should check that the run ends and that each one is replaced exactly once. A plain replacement that doesn't contain the search text should also still work.